The contact update method is hard to follow because two of its local booleans have names that do not say what they mean. One is called `hasChanges`, yet it only records whether the phones list is set. The other is called `flag` and tracks whether a SET clause was already written. Please give them descriptive names so the update logic reads clearly, with no change in behaviour.

In the contact update routine, `isUpdateName` and `isUpdateEmail` are well named, but `hasChanges` is set to true only when `this.phones` is not null. Its name suggests "anything changed" when it really means "phones need updating." That reads badly in the early-return check next to the other two. `flag` is set after the name parameter and again after the email parameter are appended. It decides whether a ", " separator goes before the email assignment in the query string. I am renaming `hasChanges` to `isUpdatePhones` to match its siblings, and `flag` to `hadPreviousParam`, which states what it guards.

This is a pure rename inside one method, so every read and write of both variables has to change together. The names are local, so nothing outside the method should be affected, though a compile will confirm it. I am deliberately not changing any logic. That includes the null/CompareTo comparisons, the separator handling, and whatever the phones branch does further down. A test that covers updating name only, email only, both, phones only, and nothing should give the same SQL and the same "No hay cambios" early return as before.